Each pass/fail result in an analysis's parameter output currently shows its value twice, as two identical entries. The duplicate clutters anything that displays or consumes these results and may confuse consumers that expect one value per result. Each result should report its value once.

Inside the loop over pass/fail results, the code yields a string for the parameter's symbolic name, a bool for Passed, and then two identical CreateDouble entries. Both carry displayValue, use the key Schema.AnalysisPassFailResult.Value, and take the same units from GetStronglyTypedUnits. The second call adds nothing new, so it is almost certainly a copy-paste slip. Because it repeats the same key, a consumer that maps by key probably either overwrites the first value or fails on the repeat.

The fix is to delete one of the two calls. I don't need to rename the second one into a different field, because nothing in the loop computes a second value that it could report. Collection start and end handling stays as it is. A test should enumerate the parameter information for an analysis with at least one pass/fail result and check that each result yields exactly one Value entry with the right number and units. I'll also look for any existing expectations or snapshots that were built around the doubled entry.